Calling GetFolderItems on an OLM archive's calendar folder without passing get parameters fails: it does not raise the folder's appointments. It should behave like a normal deep read and raise every appointment, so callers that omit the parameters still get calendar items.

In the OLM reader, the calendar branch that builds each AppointmentItem passes p_objGetParams.EnumMode straight into CreateCalendarOnDemand. When the caller leaves the get params null, that dereference throws, so asking for a folder's items without parameters breaks on calendars. The fix I want is small: when p_objGetParams is null, fall back to Mode.Deepscan. Deepscan is probably the right default because a bare request for a folder's contents should return fully built items. I don't want to force every caller to build a params object. Whether other item types in the same method dereference p_objGetParams the same way still needs a look.

The test scans an archive with the quick settings, clears the collected items, and then calls GetFolderItems on the folder named "calendar" with only the folder ID. It should confirm the call returns 1 and that exactly one AppointmentItem is raised, with the subject "Budget review".